Running the promotion engine on a line and then recalculating the affected lines is written out separately in several places in the order tab's code. Today the copies match, but they can drift apart, and a line would then be priced differently depending on how it was added. One shared behaviour is wanted so every path prices lines the same way.

Three spots repeat the same two steps: the first path, a loop over rows that defers the grid refresh, and another path further down. Each calls PromotionEngine.Calculate(Order, item). When Item2 comes back set, each then runs OrderUtils.Calculate over all of Order.Items, and otherwise over just the one item. The only sign that the copies should match is a comment pointing back to AddGridRow. I'll move the pair into one private helper that returns the engine's tuple unchanged. Callers keep reading Item2 to decide on refreshing and splitting, and this way I don't have to rework that control flow.

The order of steps has to stay the same. The quantity is captured before the engine runs, and the helper must still recalculate only after the engine has finished. Callers that defer the grid refresh until after the loop keep doing that themselves. Tests should check that a promotion touching other lines reprices every line of the order on each path, and that a plain line is recalculated alone.